The section headlines for aluminium and other materials in this printout use the top-level headline style, not the sub-headline style. Other print ranges are moving their section titles to the sub-headline style. These two should follow, so the printed report looks consistent.

Right now the aluminium block and the "other materials" block each call m_printEngine.doPrintHeadline with True, the current p_printingArea and the localized text. The returned height, wHoeheAlu or wHoeheAndere, is passed to transformRectangleF so the following key/value lines start below the headline. Other print ranges are moving their section titles onto doPrintHeadlineSub, with the same leading True, area and getText text. These two blocks are subsections of a materials listing, so they should use the sub-headline style too.

The smallest fix is to swap the call for doPrintHeadlineSub and keep the arguments and the height-based shift as they are. Because the returned height still drives transformRectangleF, a smaller or larger sub-headline still moves the body correctly. I should check that doPrintHeadlineSub accepts this three-argument form without a font argument, since two callers elsewhere pass a font. A test should check that each headline prints in the sub style and that the first material line starts exactly the returned height below it, with no overlap.